Several strategy-server requests in the working-flow dispatcher carry the wrong operation code. Deleting a basket is sent as a modify, so the server never treats it as a removal. Adding stock and credit position-management orders, or stock grid trades, uses a generic "add" that does not say whether the new strategy should start working right away. Stopping a grid trade is sent as a delete. Each basket, S11, S12 and S15 request should carry the operation the server expects, so that baskets are really deleted, new strategies come up active or running, and grids stop rather than vanish.

The dispatcher maps each AppWorkingFlowType to a call on stServerApiAdapter or stCreditServerApiAdapter with an SKOperationType. Today AddGBasket passes SKOperation_Add and DelGBasket passes SKOperation_Mod along with para.isDelAll. That second one is plainly wrong: a delete goes out as a modify. SK_S11_ADD and the S15 grid-trade add path pass SKOperation_Add, SK_S12_ADD does the same, and one S15 grid-trade branch near the stop/remove handling passes SKOperation_Del.

The root cause is that the old generic codes do not match the operations the strategy server distinguishes. The enum probably carries richer members now, since a related adapter file switches its user-define case from Create to Add. So I map each call site to the intended verb. Basket add becomes Create and basket delete becomes Del. S11 and S15 adds become CreateAndActive, and S12 adds become CreateAndRun. That S15 branch becomes Stop, because what it does is halt the grid, not delete its record. I leave the MOD cases on SKOperation_Mod, since modification semantics are not changing. I could have kept the old codes and translated them inside the adapters, but that hides the intent and keeps the basket bug in one more place. Naming the real operation at the call site is clearer.

Edge cases: isDelAll must still be forwarded unchanged on the delete path. The CreateAndActive versus CreateAndRun split between stock (S11, S15) and credit (S12) is deliberate, and I should confirm the credit adapter accepts CreateAndRun. I still need to look at every adapter switch on SKOperationType. Any that still matches SKOperation_Add or SKOperation_Del for these methods would now fall through and send nothing. The BizAdapter now routes BelsaRioOption.Create and Del to SK_S15_GT_ADD and SK_S15_GT_REMOVE, so those paths get exercised from the UI.

A test should check the operation type each workflow produces. It should cover AddGBasket giving Create and DelGBasket giving Del with isDelAll carried through. S11 and S15 adds should give CreateAndActive, S12 add CreateAndRun, and the S15 branch Stop. The MOD cases should stay SKOperation_Mod.